The dice expression parser gets some ordinary expressions wrong. "(1+2)*(3+4)" is treated as if the outer brackets were one pair and stripped, which breaks the expression. Chains of subtraction or division group from the right, so "10-4-3" gives 9 instead of 3 and "8/2/2" gives 8 instead of 2. Brackets and left-to-right subtraction and division should behave as in normal arithmetic, so players get correct results.

The first problem is the loop at the top of the parse routine. It strips the first and last characters whenever the expression starts with "(" and ends with ")". It never checks that the two characters belong together, so "(1+2)*(3+4)" turns into "1+2)*(3+4". I want to strip only when the inner text has no ")" at bracket depth 0. RicercaOperatore already walks the string while tracking LgPerentesi, so I can reuse it to look for ")" at depth 0. That avoids writing a second bracket counter. "((2+3))" must still be stripped twice, and "(1+2)*3" and "2*(3+4)" must be left alone.

The second problem is in RicercaOperatore itself. It exits at the first depth-0 match, so the split falls at the leftmost "-" or "/" and the chain is evaluated right to left. For "-" and "/" only, I want to keep scanning and remember the last match in PosOperatore. The other operators keep the early exit. Because the loop can now run to the end after a match, the "not found" False must be set before the loop, not after it. Otherwise a match would be overwritten. A leading unary minus such as "-3+5" probably still needs a look to confirm it parses as before. The tests should pin 10-4-3, 8/2/2, 1d1-2-1, the bracket cases and the unchanged precedence of 1+2*3 and 2*3^2.